When a share's Description cannot be read, share enumeration on a host stops at that share and the rest are lost. Separately, a share whose access level cannot be determined is reported as FULL. Every share should still be listed, and unknown access should show as not available, not as full.

In the share loop, the skip test calls shareDescription.ToLower(). If the Description property could not be read, shareDescription is null. That throws into the outer catch, which ends the whole loop, so every later share on the host is dropped. The existing comment even describes this behaviour. I switch to a null-conditional comparison. A null description then compares unequal to "default share" and the share is treated as a normal one. ADMIN$ and IPC$ are still skipped by name, because those checks don't depend on the description. I'd rather not wrap the test in its own try: the null case is the only failure path there, and the comment only needs updating.

The acs variable also starts at "FULL" before the Access region. If that lookup fails, the share looks fully open. I initialise it to RalratoUtils.strNotAvailable instead, so a failed lookup reports unknown. Consumers of acs may compare it against "FULL", so they probably need a look. Tests should pin two things: a null description no longer halts enumeration, and a failed access read yields the not-available marker.